Startup fails because App.xaml already declares the genderConverter, maritalConverter and statusConverter resources, so registering them again during bootstrap throws a duplicate-key error. The app should start normally, and those keys should end up holding the bootstrapper's configured converter instances.

Inside Execute.OnUIThread the bootstrapper adds every converter to Application.Current.Resources with Resources.Add. The existing comment already notes that Add throws on a duplicate key. App.xaml also declares genderConverter, maritalConverter and statusConverter, so the first Add call throws, and none of the later converters get registered. Deleting those three from App.xaml would also fix it, but the XAML probably holds them so the designer and early-loaded resources can resolve the keys. Instead I use the indexer for those three keys. It replaces the XAML instance with the configured gender, marital and status objects, or adds the entry if it is missing.

The other keys, BoolToVisibilityConverter, revertBoolConverter, promotionStatusConverter and the rest, stay on Add, so a real duplicate there still fails loudly. I'll extend the comment to explain why these three are handled differently. One edge case: views that take the XAML instance through StaticResource before this runs would keep the old object. That is probably fine since the code already runs early, but I still need to check. A test should start the app with App.xaml as it is now, confirm no exception is thrown, and confirm the three keys resolve to the bootstrapper's instances.